The invoice-returns data query fails or returns the wrong shape in two cases. When GSTIN validation is on, the result set lacks the shipping tag name and code columns that the other path returns, so anything reading those columns breaks. When credit/debit body-field querying is enabled and the chosen voucher type is not one of the listed types, the generated SQL ends its column list with a stray comma and does not run. The query should run and return the same columns in every combination of these settings. The sibling query builder has the same two faults and needs the same fix.

When bValidateGSTIN is true, the builder continues the select list after InvDate with ValidateGSTIN and then the customer/vendor fields. It has no ShippingTagName or ShippingTagCode. The else branch probably does produce those columns, so the result's shape depends on a setting. Code that reads shipping tag columns by name probably fails on the validated path. The validated path has no shipping tag source in theader, so the simplest consistent fix is to emit empty-string ShippingTagName and ShippingTagCode there. That keeps the column set stable without inventing a join.

The second fault is in the trailing column list just before " )a ". This list is likely the GROUP BY of the inner query. Today it always appends "vAcctState.TIN,vState.TIN," with a trailing comma. The theader.inum/idt/val/... fields are only appended when iEnableCrDrBodyFldsQuery <= 0 or the voucher type is in _VTypes. When that condition is false, the list ends in a comma right before the closing parenthesis, and the SQL is invalid. I could trim a trailing comma after the fact, but that hides the real structure. I prefer each piece to own its leading comma. The fixed list stops at vAcctState.TIN with no comma, and each conditional branch starts with ",vState.TIN," and then its own fields. That also moves vState.TIN under the same condition. My guess is that vState belongs with the conditional header fields, such as GSTINState/PlaceofSupply, and is only joined or selected in that case. I still need to check where vState is referenced in the select and joins for that condition, so that the grouping stays consistent.

The other builder, the one that uses sb and iFinYearId, has the same shape. The difference is that theader.SupplyNoteType follows vState.TIN. There I drop the comma after vState.TIN's old position, end the unconditional part at SupplyNoteType, and prefix both conditional branches with ",vState.TIN,". Its validated select list also gets the two empty shipping tag columns.

Tests should build and run the query in both builders for all four combinations of bValidateGSTIN and the body-fields condition. They should check that no generated text contains ", )a" and that the SQL parses. With validation on, the result should include ShippingTagName and ShippingTagCode as empty strings. When the condition holds, vState.TIN and the theader fields should still appear in the list.